On Mono, the NWS contact and account group boxes lay out differently than on Windows. Their label tables do not sit where the designer places them, and the contact box ends up taller. Both sections should render in the same position on both runtimes.

Right now tableLayoutNwsContact and tableLayoutAccount each get a designer Location of (10, 22), but they are also docked Fill. Docking overrides that Location, so each table takes its position and size from the parent's display rectangle. Mono probably computes that rectangle differently from Windows, which would explain why the tables land elsewhere and why the contact box grows. I will drop the Fill docking from both tables so the explicit Location applies and placement no longer depends on how each runtime treats the container. I could instead tune the parent's padding, but that still relies on runtime-specific display-rectangle math.

Without docking, each table keeps its designed or auto-computed size. I still need to check whether the tables use AutoSize or a fixed Size, and which anchors they have. Otherwise long values such as the note or lnkLatLonValue could clip when the window is resized. The update link placement is handled separately in the resize code. A manual check on Windows and Mono should confirm that both tables start at the same offset inside their boxes, that no rows overlap, and that the lat/lon link stays visible and clickable.